In the Advance Steel synchronization code that reports object values as text, several local variables have names that describe something other than what they hold. This makes the code hard to read and easy to misread. The section's upper-cased class is called "associatedobject". The plate's offset is called "thickness", which suggests the outline moves by the plate's thickness. The grid line that stands for the whole grid is called "minLine", though it is simply the first Y line, or the first X line if there are no Y lines. Rename these variables so each name says what it holds. Behaviour and output must stay exactly the same.

The string-formatting branches each pick a value off the exchange object and turn it into text. For sections, the code upper-cases section.Class with ToUpperInvariant and stores it in "associatedobject". It then checks for "R" or "C". R reads WebWidth and WebHeight, and C uses WebWidth for both. For plates, the code reads plate.Offset into "thickness", converts the plate to a polyline, and translates it along plate.Normal by that value before collecting the vertices. For grids, the code takes get_GridLineY(0) when NbOfYGridLines is above zero, otherwise get_GridLineX(0) when there are X lines, and keeps the result in "minLine".

The trouble is only in the names. "thickness" is the worst of the three. The nearby comment says the outline moves by the offset so the corners sit on the offset face. Anyone reading "thickness * normalForPlate" would think the code shifts by the plate's thickness, and might "fix" it wrongly. "minLine" suggests some minimum is computed, but none is: the code just takes index 0. "associatedobject" has nothing to do with the class string it holds.

The new names should say what each variable holds: sectionClass, offset and firstLine. I am keeping the edit to renames only and leaving the logic alone, even though small simplifications are tempting. One would be comparing the class once instead of repeating Equals calls. Another would be folding the R/C width and height picks. Leaving these out keeps the change easy to review as behaviour-neutral. The existing comments already describe the behaviour correctly, so they stay as they are. Each rename must cover every use of the variable within its own branch, for example both the TransformBy translation line and the declaration for the offset. The branches do not share the names, so nothing outside each block is affected.

On edge cases, nothing moves. An empty class still skips the R/C handling. A grid with no lines still leaves the grid line null and outValue untouched. The plate offset still multiplies the normal vector with its sign kept. The same kind of cleanup is going on in other files of the project, for connector loops and package part names, but this file needs nothing from them.

Because the result should be byte-identical, a test should pin the formatted output for an R section and a C section, checking the "R<height>x<width>" form and that C repeats WebWidth. It should also pin the plate corner output for a non-zero offset and the grid output for a grid with only X lines. Existing tests that check these strings should pass unchanged.